The page components under Audit.UI.Pages, including the tributos "acciones" page, are hard to read and maintain. Their render methods use names like `__builder` and `__builder2`, and they carry fully qualified `global::` prefixes that nobody on the team would write by hand. These pages now need ordinary upkeep, so they should read like normal, readable C#: clear parameter and lambda names and plain type references. What each page renders must stay exactly the same. That means the same title, markup, styles, components and parameters, with the same sequence numbers, so there is no visible or diffing change at runtime.

The `Acciones` component, routed at `/tributos/acciones`, builds its whole render tree in `BuildRenderTree`. It opens a `PageTitle` whose `ChildContent` fragment adds `LanguageService.ACCIONES`. It then adds a blank markup chunk and an inline `<style>` block for `.dxbl-grid-filter-menu-funnel-btn`. Depending on `ACCES`, it renders `ServicioNoContratado` with one of two titles. All of this is done through a parameter called `__builder` and a nested lambda parameter `__builder2`. The localized string is reached as `global::LanguageService.ACCIONES`. The code works, but these names are awkward, and that makes routine edits error-prone.

I want to rename the method parameter to `builder` and the `PageTitle` fragment's lambda parameter to `title`. That second name says what the fragment builds, and it also keeps it clearly separate from the outer builder. There is no capture risk: the lambda never uses the outer builder. I also want to drop the `global::` qualifier on `LanguageService`. I am deliberately not touching anything else. Sequence numbers 0 through 8, the attribute name `"ChildContent"`, the markup and style strings, and the `Title` values "Servicio no disponible" and "Servicio no contratado" all stay byte-for-byte the same. Blazor's diffing relies on those sequence numbers, and any accidental renumbering would change update behaviour. I am also not reworking the `ACCES` branching here, since this task is about readability only.

I considered a bigger move: rewriting these pages as `.razor` markup, or pulling the style block out into a stylesheet. Either would improve readability further. However, either one also risks changes in output, such as scoped CSS attributes and whitespace nodes, and it would be much harder to check as behaviour-preserving. A mechanical rename keeps the review trivial. In this file `RenderTreeBuilder` is already used by its short name, so no new using directive is needed. Sibling pages such as the RecuperacionIVA `Index` and `RecupIvaNoContratado` still spell out `Microsoft.AspNetCore.Components.Rendering.RenderTreeBuilder`, so they need `using Microsoft.AspNetCore.Components.Rendering;` added. The same rename pattern should be applied across all the page classes so they stay consistent.

The subtle edge case is removing `global::`. Without it, `LanguageService` is resolved from the `Audit.UI.Pages.TributosLocales` namespace outward. If any type or namespace named `LanguageService` exists in an enclosing `Audit.UI` namespace, it would now win over the global one. That still needs a look. In classes with an injected property that is also named `LanguageService` and has type `LanguageService`, C# resolves `LanguageService.X` through the same-name-as-type rule. Both static members and instance members work there. So `ACCIONES` and similar members should bind the same way, but I should confirm that they compile to the same member. `PageTitle` stays fully qualified, which is harmless.

Other files need the same treatment: the root `Index`, the RecuperacionIVA `Index`, and `RecupIvaNoContratado`, where the attribute `[global::Microsoft.AspNetCore.Components.InjectAttribute]` becomes `[Inject]`. Probably more page classes follow the same pattern and should be swept in the same pass. I should grep for leftover `__builder` and `global::` after the rename so none are missed.

For tests, a render test should pin down that `Acciones` produces the same output before and after. It should check that the page title text comes from `LanguageService.ACCIONES`, that the style block is present, and that `ServicioNoContratado` receives the expected `Title` for each value of `ACCES`. Comparing rendered markup against a snapshot taken before the rename is the simplest way to show nothing moved.